The consent module always treats the signed-in user as having the default access level, because UserAccessManager is registered with its defaults. There is no way to run the app as an Admin, ViewAll, Teacher or Student user. I want the access level to come from a "UserAccessLevel" setting in wwwroot/appsettings.json, falling back to Admin when it is absent. The bUnit tests should register the manager exactly the way the app does.

Today Main registers UserAccessManager with a plain AddScoped<UserAccessManager>(), so every scope gets a manager with whatever UserAccessLevel its defaults give. The test setup copies that same line, so the tests and the app can drift apart. I'll replace the registration with a factory that reads "UserAccessLevel" from IConfiguration and parses it with Enum.Parse<AccessLevel>. When the key is missing it uses nameof(AccessLevel.Admin). An unrecognised value will throw when the manager is first resolved rather than silently falling back. That fail-fast behaviour seems right for a misconfigured file.

I'll put the registration in a public static AddUserAccessManager(IServiceCollection) so the test project can call the same code. That means Program also has to become public instead of internal. Then the test setup switches to ConsentModule.Program.AddUserAccessManager(Services). The test container presumably needs an IConfiguration registered, or GetRequiredService will fail, so that still needs a check. A test should pin down that an empty configuration resolves to Admin.